The shared engine library that our reporting code depends on has been renamed from ZallevexEngine to SoftexEngine. The engine's helper routines module and its exception and database types carry the new name too. This reports file and its siblings still reference the old names, so they will not build against the renamed engine. They need to compile and behave exactly as before.

This partial ReportsDB file imports ZallevexEngine and ZallevexEngine.Zallevex_Library_Variables_and_Routines. GetLCsBalancesReport_TillDate also spells out ZallevexEngine.OptionalParameters.OptionalInteger for its _Coin parameter. Once the engine assembly exposes SoftexEngine and Softex_Library_Variables_and_Routines, those references break, so I update both imports and the fully qualified parameter type. The method's logic and query stay the same. I could have dropped the qualifier because the namespace is imported, but keeping a full qualification matches how the rest of the code base writes it and keeps this a pure rename.

The same rename has to happen everywhere else the old names appear. That covers the inventory calculation class, the events-log initialization, the Telerik font helpers, SupplierAccount, the other ReportsDB partials and ColumnsSettings. Some usages are exception types and SQLDB classes, and one partial imports ZallevexLangEngine. I'm leaving our own class names that still say Zallevex, such as ZallevexInventoryAccounting_CalculationClass, since those belong to us, not to the engine. Callers that pass an OptionalInteger should still compile unchanged, and a full build is the real test.